The logo screen opens its list file and each image file with write access, even though it only reads them. When those files are read-only, opening them can fail and the logos don't load. The screen should load them whenever they can be read.

In Logo, the list file is opened with new FileStream(file, FileMode.Open), and each image with File.Open(f, FileMode.Open). Neither call names an access mode, so both ask for read and write access by default. The code only reads through a StreamReader and a BinaryReader. On a read-only file or folder, asking for write access probably throws before anything is read, and the logos never appear. The fix is to ask for FileAccess.Read in both places. That states exactly what the code needs and leaves the using blocks and readers as they are.

File.OpenRead or File.ReadAllBytes would also work for the images. But changing only the access argument keeps both spots alike and changes nothing else. The early return before the list is built stays as it is. A test should mark the list file and one image read-only, then check that the list and the texture still load with no exception in the log.